The countdown and level-end code in GameUIPanel is harder to read than it needs to be. The timer callbacks check whether to keep ticking with double negatives like "not less than or equal to zero". A gun callback is wrapped in an explicit delegate constructor. The used mission time goes through a throwaway local. I want these spots tidied so the intent is obvious at a glance, without changing how the game behaves. The countdowns, the level-end panel and the recorded mission time should all work exactly as they do now.

Three timer callbacks share the same early-return shape: the game countdown, the level-end countdown and the dinosaur position tip countdown. Each updates its text and then returns while the remaining seconds are still positive. Each writes that test as a negated "<= 0.0" check, which makes you stop and flip it in your head. I want each one to read as a direct "> 0.0" check that returns early, so the code past it clearly runs only once time has run out.

The one real difference between the two forms is NaN. Today, a NaN count fails "<= 0.0", so the negation is true and the callback returns. With "> 0.0", NaN is false, so the callback falls through to the end-of-time branch. These fields are probably only ever plain doubles that get counted down, so NaN should never occur. I still want to glance at where gameCountDownSeconds, levelEndCountDownSeconds and posTipCountDownSeconds are set to confirm nothing can make them NaN.

In the touch-pad setup, SwitchGunEndAction is assigned through "new Action(ResetGunCTItemBtn)". A plain method group conversion does the same job, so I'll assign ResetGunCTItemBtn directly. This only compiles if SwitchGunEndAction is a delegate type that the parameterless method fits, and the current Action construction suggests it is. In the conclusion path, the local "num" holds gameStartSeconds minus gameCountDownSeconds and is used only once. I'll assign that difference straight to missionUsedTimeSeconds. It is still computed after RemoveTimeTask(gameEndTimeID), so the frozen countdown value is still the one captured, and the nearby comment about that ordering stays true.

None of this should change visible behaviour, so no new logic needs testing. A check should confirm three things. Each countdown keeps updating while time remains and fires its end branch once when it reaches zero. Switching guns still resets the gun item buttons. The conclusion panel still gets start minus remaining seconds as the used time.